After an account card has been opened and its Fil menu dropped down and closed a few times, the program crashes when you type in the filter box of the ledger picker, the one that drops down from "Velg…" under the Regnskap menu in the main menu bar. The keystroke should simply land in the filter box. It matters because picking a ledger is a routine step, and a crash here loses whatever the user had open. It seems to happen because the card menu's entries are still counted as Mono shortcut items after the card has gone.

Mono's WinForms runs every keydown through PreProcessMessage. The key passes up the control chain, and for ToolStrips it also passes through a global list of items that may own shortcuts. Opening a drop-down such as the card's "Fil" menu probably adds its items to that list. When the card's form is disposed, those items may stay in the list with their owners torn down. A later keystroke anywhere in the app, here in the filter box on the grid inside selectAccountsUC, then walks over dead items and throws. Nothing catches it, so the program ends. This is my reading of the symptom and the 9.1 report. I still need to check the exact path in the menu code and in the Mono shortcut handling.

One fix is to catch the exception at the filter box. That is too narrow, because any text box in the app could hit the same crash. The better fix is to keep menu entries that are not shortcut-bearing out of the shortcut list, or to remove them when their strip or form is disposed. Then the list never holds dead items, whatever window was opened before. I will look at how the card's menu strip and its items are built in the other files, and probably change their construction or disposal there.

Edge cases: the drop-down opened several times, so one item may be registered more than once. A nested drop-down like "Velg…" under "Regnskap" must still work. Real shortcuts, if any exist, must still fire.

The test should build the real sequence headlessly. It shows an EditAccountsAccountUC card through EditAccountsAccountController with a mocked view and main form. It opens and closes "Fil" three times, then disposes the card's form. Next it puts a MenuItemsUC on a new form and gives it account data through SetAccountCboDataSource. It opens Regnskap and then Velg, finds the filter box in gridAccounts, and sends it a WM_KEYDOWN (0x0100) for H through PreProcessMessage. The test asserts that the call returns false, meaning the key is not swallowed and goes to the box, and that nothing throws. WindowsFormsSynchronizationContext.AutoInstall must be turned off so the test does not install a WinForms synchronization context on the test thread.